Some variable names here are misleading. In the code that counts references to target pages, the target page name is held in a variable called `targetUUID`, and the matched page is called `find_item`. Rename these so the code says what the values are, and keep its behaviour exactly the same.

Right now, for each trigger action, the loop calls `tad.GetTargetPageName()` and stores the result in `targetUUID`, even though it is a page name and not a UUID. It then finds the PageComponent whose `GetLinkedCompName()` equals that name. The result is held in `find_item`. If a match is found, its `_refNum` goes up by one, and anything above 100 is set back to 100. The names lead readers wrong: someone could think the match is done on a UUID. I'll rename them to `targetName` and `targetPageComp`. This fits the clearer-naming work going on alongside it, such as `cb` becoming `pageComp` in `RegisterEvent`.

This is a pure rename. The lookup, the null check and the clamp to 100 stay exactly as they are. Since `targetUUID` and `find_item` are locals inside this loop, no other code should depend on them. Existing tests should still pass without changes. A useful test would check that a target page's `_refNum` goes up for each referencing trigger action and never goes above 100.